When only eighteen fighters are installed and a tournament starts at the level that asks for fifteen rivals, the draw never finishes and the game hangs. The draw should finish and pick fifteen different rivals, so that small rosters can still play tournaments.

In the tournament draw, each pick is `generador.Next(numValidos - 2) + 1`. That only covers indices 1 through numValidos-2, so the first and last valid entries can never be drawn. The loop then rejects any value already in `indices` and draws again. With a full roster this goes unnoticed. With eighteen fighters, probably minus the player, the narrowed range holds too few candidates to fill fifteen distinct slots, so the rejection loop spins forever. The fix is to draw from the whole range with `generador.Next(numValidos)`. I still need to check how `numValidos` and the index mapping treat the player's own entry, so that widening the range cannot pick the player as a rival or step outside the array.

For the test, I prepare the game folder and delete every `*-m.txt` fighter except the eighteen named ones. I then run `EmpiezaTorneo` for "airi" at level 3 on a background thread, so that a hang fails through a 30-second `Join` instead of freezing the test run. Finally, I read `participantesTorneo` and assert that the fifteen entries after the player are distinct and none is null.